Code that already holds a GMT date and time, rather than a stored date string, cannot shift it into the site's zone the way stored dates are read. It has to copy that logic or round-trip through a string. The conversion should be reusable directly on such values so results stay consistent.

The string-reading method in this class (named ReadZipCodeUTCDateTime in the new doc comment) calls ReadGMTDateTime(dateStr) and then applies the zone shift inline. An empty value comes back unchanged, so no offset is ever added to a missing date. That shift is only reachable by passing a string. A caller with an XWDateTime in hand would have to format it back to text first, which is wasteful and could lose precision, or duplicate the offset code, which would drift from the stored-date path over time.

I'll split the method. The existing method keeps its signature and just feeds the result of ReadGMTDateTime into a new public, NotNull-annotated converter that takes an XWDateTime, so current callers see the same behaviour. The empty check moves with the shift, so empty input still returns as is. Callers elsewhere that copied this shift probably should switch to the converter; that still needs a look. A test should pin down two things: converting a GMT value gives the same result as reading the equivalent string, and an empty value passes through with no offset.